The scene-building code loads sprites its own way, by scanning sheets under a resources folder and picking one by name. The rest of the game gets sprites through its sprite manager. Built scenes should use that same source, so emblems and the pause icon match what the game shows and there is one lookup path to maintain.

Right now `Scenes` has a private `Sprite(sheet, name)` helper. On each call it runs `Resources.LoadAll<Sprite>` on "_SHEETS/" plus the sheet name and takes the first sprite whose name matches. It is used twice: for the emblem images built in the loop over 100 up to 105, from "User Flags", and for the pause button image, from "Generic". This copies what `FMSpriteManager` already does and uses sheet names as plain strings, so a typo only surfaces when the sprite fails to load. `First` also throws if no sprite has the given name. I will drop the helper and call `FMSpriteManager.instance.getSprite` with `SheetType.USER_FLAGS` and `SheetType.GENERIC`.

The risk is timing. `FMSpriteManager.instance` has to exist before these scenes are built. I still need to check where it gets created and whether the harness that drives `Engine.Frame` sets it up first. Then I can remove the unused `System.Linq` import if nothing else needs it. A test should build the scenes and check that each emblem and the pause image end up with a non-null sprite whose name matches the one asked for.